Profile deep links do not behave like the other deep links. The follower and following links should open their pages the same way the other menu deep links do. Any other profile link should report itself as coming from a deep link, so navigation and analytics stay consistent.

Today ProfilePath.Follow switches on the section key. "follower" and "followers" open FollowerMenuPage through SimpleMenuPageBase. "following", "followee" and "followees" open FollowingMenuPage the same way. "activity" hands the origin to ProfileActivityMenuPage. Every other key goes to PublicProfileAccessControl.TryShowUserProfile with a source value whose type name, AWSXMWe, is unclear. The other deep link paths (settings, collection, assignments, teachers, invite) are moving to TopMenuPage<T>.Show(). The follower and following pages are top-level menus too, so they should go the same way. The enrollment form stays a simple page and the classroom page has its own Show, so this is not a blanket rename.

For the fallback, the profile access control already takes an Analytics.Source elsewhere. Passing Analytics.Source.DeepLink makes the source explicit and matches that API. I leave the "activity" case and the origin handling alone, and keep all the key aliases. I still need to check the TryShowUserProfile signature. A test should confirm that each alias opens the right page and that an unknown key, or a profile id, reaches TryShowUserProfile with the DeepLink source.